The messaging helper `MSG` has grown several overlapping entry points that do much the same thing. Console output goes through `AffWarning`, `AffError` and `AffTranslated` as well as `Aff`. Text lookups go through `GetText` as well as `GetWord`, and window titles go through `GetTitle` as well as `GetWindowTitleName`. Callers pick among them inconsistently, so the surface is hard to maintain or trim. The vmap command handling should use only the core calls, with the same messages, colours, anomaly reports and return values as today. That way the redundant variants can be retired across the programs.

Today `PrgVMapCMD`'s command handling prints its feedback through a mix of `MSG` calls. It uses `AffWarning` for the carthage discovery gate, the bad tower-number branch and the catch-all else. It uses `AffError` for the unknown-keyword default in the first switch and for the two `else` branches that print a message. Each call passes a key, `Pupitre.GetCurrentlyUsedOS()` and an `MSGcolor`. The anomaly paths build their text with `MSG.GetTitle(...)` and `MSG.GetText(...)` next to `MSG.GetWord(...)`, then hand it to `PrgAnomaly.ExecuteSimple`, `ExecuteComposite` or `ExecuteSingle`.

The need is to consolidate, not to fix a behaviour. The same argument shape goes to `Aff`, `AffWarning` and `AffError`, and the colour is already an explicit parameter. So the severity-named variants probably add nothing a caller can see beyond what `Aff` with a colour does. `GetText` and `GetWord` are both plain key lookups, and `GetTitle` does the same job as `GetWindowTitleName`, which other programs already use. While these aliases stay in use, `MSG` cannot shrink, and readers have to wonder whether the variants differ.

I'll point every call site here at the core names. `AffWarning` and `AffError` become `Aff` with the same key, OS target and colour. `GetText` becomes `GetWord`, and `GetTitle` becomes `GetWindowTitleName`. I won't keep the old names as thin forwarders on `MSG`. That would leave the surface as wide as it is now and defeat the purpose. Each call keeps its arguments exactly. The colours stay as they are (purple, red, yellow, orange, white), and so do the `OSTarget.First` and `OSTarget.Second` targets on the anomaly calls. Before I drop the old names, I need to check whether any of them did something `Aff` does not, such as a prefix or different formatting. If one did, the output will change slightly, and I'd rather know that up front.

Control flow must not move. The discovery gate still returns true in the first command block and false in the second. The unknown-keyword defaults still return at the same points: true in the first block, false in the second. The tower check keeps its exact bound in the first block, rejecting `cutValeurX1` greater than the territory's `towerList.Count` or at most 1. That matches its comment that with 4 towers only 2, 3 and 4 pass. I'm only renaming calls inside those branches, not touching their conditions.

The same sweep has to happen in the other programs that call `MSG`. In those files `AffTranslated` and the warning and error variants become `Aff`, `AffInvalid` becomes `AffMultiple`, and `GetExpression` and `GetPhrase` become `GetSentence`. `GetWindowTitle` becomes `GetWindowTitleName`, and `GetWordLower` becomes `GetWord(...).ToLower()`. Where a file's `using IFSCL.Core` only served those variants, it can go. Once everything compiles against the reduced set, the redundant `MSG` methods can be removed, and a search for the old names across the project should come back empty.

A test should check that each branch here still emits its message with the same key and colour on the currently used OS. That covers the undiscovered carthage gate, the unknown facility keyword, the out-of-range tower number and the final fallback. The anomaly branches should still fire with the same composed text and OS target. Return values should stay exactly as before: true versus false from the two discovery gates and the two defaults. The project also has to build without the alias methods, which catches any call site the sweep misses.